The owner-drawn option combo box in the ANSI catalog number editor crashes when it is asked to draw with no item selected, which comes through as an item index of -1. Repainting an empty or cleared selection should work without error. Reloading the options should also leave no stale entries from the previous option set behind.

In the draw-item handler I look up the option code with optionCodeList[p_drawItemEventArgs.Index] and then read its Enabled and BackgroundColor. WinForms raises DrawItem with Index -1 when the combo box paints its edit area with no selection. In that case the indexer throws. I could return early for -1, but the rest of the handler probably still needs to paint the background and focus rectangle. So I let tempOptionCode be null when the index is -1. A null code counts as enabled. The code's own background color is applied only when a code exists, and otherwise the default colors stand.

SetOptions clears ComboBox.Items but not m_optionCodeDictionary. I will clear it there as well so that calling SetOptions a second time starts from a clean map. How that dictionary gets filled still needs a look, to confirm that clearing it is correct. A test should draw with Index -1 and expect no exception. It should also call SetOptions twice and confirm that the dictionary holds only the second set.